The sowing experiment validation page loads and submits samples for whichever round My CSE has selected, not for the participant's current round. If someone browses an older round in My experiment and then opens Experiment, they see and validate that round's samples. After logging out, the next participant also inherits the previous user's chosen round. Validation should always use the logged-in user's current round, and a log-out should forget the round chosen in My CSE.

Today Initialize on the validation view model fills in App.ServerDataManager.CurrentRound with the newest round if it is null. It then calls GetStatusAsync, which builds the /sowing/status query from CurrentRound.Number, and SetStatusAsync posts to the same round. CurrentRound is the round My CSE displays, so a user who chose Round 1 there validates Round 1's samples. Sample validation belongs to the user's own current round, which we already have as _user.Round from log-in. I'll make GetStatusAsync and SetStatusAsync take the round as an int and pass _user.Round from both calls. That also lets me drop the GetAllRounds fallback and its error path here, instead of resetting CurrentRound in this page, which would disturb My CSE. The interface signatures change to match. GetOldStatusAsync stays as it is.

CurrentRound is also shared state that survives a log-out. The explicit log-out command and the 401 handler both clear SecureStorage, and both should now set CurrentRound to null so the next participant starts on the newest round in My CSE. Tests should check two things. First, after choosing Round 1 in My experiment, Experiment still shows the current round's samples (S-005). Second, after one user picks an older round and logs out, the next login opens My CSE on the newest round.